When a file is saved in more than one write, the preview canvas and the summary list sometimes reload from a half-written file. The canvas then draws only part of a parcel, and the summary lists only part of a report. They should always show what the save finally wrote, however long it takes, and still reload only once per save.

Right now ReloadFromWatcher drops any event that comes within 150 ms of _lastLoad. Otherwise it sleeps 150 ms and then reads, and SummaryControl's handler does the same with _last. This throttles on the leading edge. The first event of a burst wins, and later events are thrown away. If a writer flushes part of the file, pauses longer than 150 ms, and then writes the rest, the reload reads the partial file. The event from the final write may also be dropped, or it may trigger a reload that has to race the throttle. Making the sleep longer only moves the limit.

I want a trailing-edge debounce instead. Each Changed or Created event calls Change(150, Timeout.Infinite) on a System.Threading.Timer, and the reload runs once the file has had no event for 150 ms. That means it reads whatever the last write left. The timer callback runs on a worker thread, like the watcher handler did, so the existing IsHandleCreated checks and BeginInvoke marshalling stay as they are. Renamed is still not subscribed. Both places need the same fix. In the palette the timer can be a static readonly field. SummaryControl creates its timer before wiring the handlers. The tests should save in two writes 200 ms apart and assert that the whole parcel is drawn and the whole report is listed.